The strategy optimizer's main form no longer builds against the reorganised shared Common library. The trader service and application model types now sit in different namespaces. Number formatting for the analysis chart's constant lines is also no longer reachable the way the form calls it. The form needs to compile again and to keep labelling constant lines on the chart's X axis with the value, formatted per the view model's DoubleFormat, plus the localised title. Until then the optimizer cannot be built or shipped.

Today the form imports EvtaTro.Tools.Common.EvtaTroTraderService, EvtaTro.Tools.Models and EvtaTro.Tools.Models.Application. In AddConstantLine it formats the line value by calling FormatDoubleToNumber as an extension on line.Value, passing m_ViewModel.DoubleFormat. After the library reshuffle, the trader service lives under EvtaTro.Tools.Common.Services.EvtaTroTrader and the application models under Models.Application. I point the usings at those and drop the old EvtaTro.Tools.Models import. I still need to check that nothing else in the form relied on that namespace.

For formatting, the form imports both EvtaTro.Tools.Common.UI.Helpers and EvtaTro.Tools.Common.UI.DevEx.Helpers, and probably more than one FormatHelper is now visible. Leaning on extension-method resolution is fragile when two static classes could supply a same-named method. So I alias FormatHelper to the DevEx one and call FormatHelper.FormatDoubleToNumber(line.Value, m_ViewModel.DoubleFormat) explicitly. A sibling grid control takes the same alias approach, so the pattern stays consistent. Renaming one helper in the library would touch far more callers.

The DoubleFormat enum members are also being renamed to describe digit counts: Volatility becomes TwoDecimalDigits, Price becomes FourDecimalDigits, Abs and Double become Default, and PipsExtended becomes FiveDecimalDigits. This form only passes the view model's value through, so nothing changes here, but the controls need updating. The view model's DoubleFormat should be checked for any value that no longer exists. A test should check that a constant line's label text is the same string FormatHelper.FormatDoubleToNumber gives for that value and format, so the explicit call still matches the old extension call.